The Android tree view renderer does not build against the current Syncfusion.XForms.TreeView library, because it refers to enum members by names the library does not use. Rows using NodeSizeMode.Dynamic should re-measure when their content changes, so height sizing via QueryNodeSize works on Android.

In this item class, the measure-invalidate handler on the row's content renderer is wired and unwired only when the tree view's NodeSizeMode equals NodeSizeMode.Measure. The shared library probably names that member Dynamic, so the comparison does not compile. Dynamic is also the mode where rows need re-measuring when their content changes. Both methods have to test the same value, because the comment promises that attach and detach stay paired. So I change the wire and unwire checks together. I don't add a second condition or a fallback.

The same mismatch runs through the Android code. TouchGesture has Tap, DoubleTap and Holding. ItemType and AnimationType members also need their current names in the item generator and the layout code. I'll check every other use of those enums. A test should show that in Dynamic mode a content size change re-measures the row. It should also show that other modes never attach the handler. Expanding and selecting rows in a small hierarchy should still work.